When `MoveTo` on `PropertiedCollection` gets an index equal to the item count, it passes the bounds check. The item is then removed before the insert throws, so the collection loses an item and is left broken. An out-of-range index should be rejected up front, with the collection unchanged, and a test should guard this.

`MoveTo` checks `index` against `_backing.Count` with `index > _backing.Count`, so for a list of three items, index 3 is accepted. It then removes the item first and inserts afterwards, when the list is one shorter, so the insert at 3 fails. By then the item is already gone from the backing list, and probably from whatever the `Properties` view tracks too. The right bound is `index >= _backing.Count`. The only valid final positions are 0 to Count - 1, and checking before removal keeps the failure free of side effects. I prefer tightening the check to catching the insert failure and re-adding the item, because that restore path would be fragile.

In the existing test, after `MoveTo(c, 0)` gives C, B, A, I'll assert that `MoveTo(c, 3)` throws `IndexOutOfRangeException` and that the order is still C, B, A. Then I'll check that the last valid index, 2, works and gives B, A, C through `Properties`. Finally I'll move C back to 0 so the copy checks that follow still see the order they expect.